On the warehouse transfer exit screen, reserve quantities are reduced even when saving the transfer slip fails, which leaves the reservations wrong. Reserves should only be reduced after a successful save. Scanning a barcode should also no longer turn the scanner off and back on around each product lookup.

When saving, the code calls AmbarTransferFisEkle and then always calls RezervKaydindanMiktarlariDus on _sevkiyatListesi. Only after that does it check sonuc. So a failed insert, where sonuc is not greater than 0, still reduces the reserve records. I move the reserve reduction inside the sonuc > 0 branch, ahead of the info message and the close. That way the reserve changes only when a slip really exists. I could compensate for the reduction after a failure instead, but that is more code and could still go wrong. The failure branch probably still shows mesaj and keeps the form open, which still needs a look.

In the decode handler, a successful scan calls BarkodKapatici before UrunGetir and BarkodReferanslari after it. I drop both calls so the scanner stays active and only UrunGetir runs. I still need to check that UrunGetir does not need the scanner closed while it runs, and that the cleanup still happens on form close. A test should check that a failed save leaves reserve quantities unchanged, that a successful save reduces them, and that repeated scans keep working.